The explicit IAdListener implementations for onLoaded, onError and onDismissed use parameter names like param1 and error1. These are unclear, and they don't match the param and error fields they fill on the event args. The names should be readable and consistent, with behaviour unchanged.

Right now each of the three explicit IAdListener handlers builds an AdListenerEventAgr. It sets adsType to string.Empty, copies param1 into agr.param, and either copies error1 into agr.error or sets error to string.Empty. Then it raises AdLoaded, AdError or AdDismissed. The numbered suffixes carry no meaning. The doc comments already speak of "param" and "error", so the signatures read out of step with their own documentation and with the fields they fill. I'm renaming them to param and error. The body then reads as a direct field-for-field copy.

This is purely a rename, so the event args and the events raised stay as they are. The implementations are explicit, so callers reach them through the interface. Parameter names here probably don't have to match the interface declaration, but the interface is worth a look for consistency. Any named-argument calls into these methods probably need checking too. No behavioural test is needed beyond the existing ones still passing: param and error should still land in agr.param and agr.error.